A few spots in the analogue signal analysis code are noisier than they need to be. A decimation call is written with a fully qualified namespace and redundant parentheses, and the analyzer transformation is built into a local variable only to be returned at once. The wanted outcome is simpler code that behaves exactly as before.

Today the signal pipeline calls decimation through the long SignalProcessing.FilterFunctions.Decimation path and wraps the call in extra parentheses, unlike the calls around it. Decimation still has to run before AmplitudeDemodulate, because the demodulator works on the decimated points, so I keep that order. Shortening the call to Decimation.DecimateSignal only compiles if that namespace is already imported or the short name resolves some other way, and I still need to check that. GetAnalyzerTransformation builds a SignalAnalyzerTransformation into a local named transformation and returns it on the next line, so returning the object initializer directly is the same thing.

A comment in the other transformation builder says that one mirrors AutomaticModulationSapFinder and that the two must stay in step. So I give it the same direct-return form and leave every filter, SamplingRate and CarrierFrequency value alone in both. Nothing should change at runtime. An existing demodulation test, if one exists, should still give the same points and sampling rate after decimation.